The inventory drag-and-drop is simulated in two places that have drifted apart. The xUnit inventory tests fire begin-drag, drag and end-drag with a bare pointer event that has no position. The console harness's "arrastar N equipamento|nada" command builds its own event that starts at the slot and moves to the equipment slot before dropping. Because of this, the tests do not exercise the same drag the harness performs, and any fix to one copy can silently miss the other. Both should perform one identical, realistic drag, defined in a single shared place.

Right now TestesInventario has a private Arrastar helper. It creates an empty PointerEventData, calls OnBeginDrag and OnDrag, sets pointerEnter to the destination and calls OnEndDrag, then advances a frame through cena.Quadro(). The Program command does almost the same thing, but it also sets the event position: first to the slot's transform position, then to slotEquipamento's position before OnDrag. So the tests drag with a default position and the harness drags with real coordinates. Whatever the slot does with position during the drag is tested in one path and not the other.

Cena is already shared by both callers and already holds slotEquipamento, Quadro and the other input helpers such as Tecla and Clique. It is the natural home for one public Arrastar(slot, destino). I am taking the harness's fuller version because it models a real drag better than the empty event. The pointer always moves toward the equipment slot, even when destino is null, which matches what the harness did. The XML doc should say that plainly. The harness then reduces to passing slotEquipamento.gameObject or null based on the string. Both TestesInventario and Program stop needing the UnityEngine.EventSystems using, and Cena gains it.

The existing tests should hold their assertions under the shared helper. Equipping moves the key under slotEquipamento with a 95×95 size, hidden quantity text and raycastTarget back on. Dropping on nothing returns it to contentTransform with the item back in listaItens. Dragging a non-equipable item leaves it in place with no duplicate in the list. Dragging the equipment slot itself onto nothing keeps its parent. These are the cases that confirm the added position data does not change behaviour.